Several test classes each carry their own copy of the reflection code that writes a private field of the saved PlayerData and saves it back, and some also carry one that reads such a field. This duplication is noisy and easy to get wrong. Tests should set and read saved player fields in one line through the game-run helper, with no per-file reflection.

Today ReviveTests' At helper and its endless test each fetch game.Saved, use typeof(PlayerData).GetField with NonPublic | Instance binding flags to set "currentLevel" or "endlessUnlocked", and then call game.Save. StartTests has a private Set doing the same. EndlessTests has SetPlayer and GetPlayer<T>, and PlayTests has Arrange. These are four variants of one job. StartTests also keeps its own Join for command arrays. The cleaner home for all of this is GameRun, which already owns Saved, Save, EditPrefs, Part and Pref. So I am adding SetSaved(field, value), which loads, sets and saves, and GetSaved<T>(field), and moving Join there as a static.

A shared helper in a base class is the other option the code suggests, but the tests already use GameRun as their one fixture, so extending GameRun is more consistent. Each SetSaved call saves on its own. Several calls in a row therefore have to reload the saved data each time so that earlier writes are kept. A field name that does not exist should fail loudly rather than pass a null along. Once the helpers move, every using System.Reflection in these files goes away. The existing tests pin the behaviour: level 12 with flag 5, and endlessTopScore 13 read back through GetSaved.